The social tests register status and presence listeners, but nothing checks that those callbacks survive a garbage collection. Native code holds on to the callbacks. If the managed delegates are collected, later notifications can crash or go missing. The tests should exercise that case, so that a listener still fires after memory pressure and a regression here gets caught.

Today the tests in SocialTests call api.SocialListenStatus and api.SocialListenPresence with lambdas, then go straight on to connecting, joining rooms and sending messages. A collection probably never runs in that short window, so a wrapper that passes a delegate to native code without keeping a managed reference would still pass. The bug would then show up only in long-running apps. I want the tests to force the situation rather than hope for it.

My plan is a small Collect helper that calls GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again, so finalizable objects are also reclaimed. I call it right after each listener is registered and before the connect that triggers callbacks. Putting it there makes any unrooted callback get freed before native code uses it. The existing assertions, that the status queue fills and that presence and messages arrive, then pin the behaviour down. The ListenMessages helper registers its own listener too. The presence test registers both its listeners before calling Collect, so the message listener is covered there as well. Whether the wrapper actually roots these delegates still needs a look if the tests fail.